Killing the boss completes the level straight away, before the remaining enemies have died. It should complete only once the leftover enemies are dead, exactly once, and through the same path as an ordinary clear, so level-complete handling runs in a consistent state.

Today, when Update sees s_bossKilled with no game over, it sets s_levelCompleteNotified, sends the boss-killed event, calls HandleBossKilled and CompleteLevel, and only then calls ForceKillRemainingEnemies. So the level completes while enemies are still alive. The normal branch, which completes when s_aliveEnemies is empty, is blocked by the notified flag. The force-kill routine also ends with ResetGunmanConfig. That probably clears state the completion check relies on in the middle of the kill, so I want to check what it resets.

Instead of completing in the boss branch, I clear s_bossKilled so that branch cannot run again. I still send the event, call HandleBossKilled and force-kill the rest. On the next Update, the empty-enemies branch completes the level once. I also drop the reset from the force-kill routine. Application needs qualifying as UnityEngine.Application, probably because of a name clash. A test should check that CompleteLevel runs exactly once, a frame after the boss dies, and not if s_gameOver is set by then.